When an export is written to a name ending in .xml, its XML declaration says encoding="windows-1252", but the export is written as UTF-8. XML parsers trust the declaration, so non-ASCII characters come out garbled. The declaration should match the bytes actually written.

The XML declaration is produced in two places. The first is the in-memory path, which checks `FileName.ToUpper().EndsWith(".XML")`, so the match ignores case, and then grows `oaBuffer` to make room for the header. The second is `WriteXmlHeader`, which writes to the `FileStream` and reserves two extra bytes after the header, probably for a line break. Both encode the header with `Encoding.UTF8` and both hard-code "windows-1252". The header itself is pure ASCII, so its bytes are the same in either encoding. The mismatch only hurts the row data that follows. I believe the rows are UTF-8 as well, but I still need to check the row-writing code to confirm that.

I could instead switch the output to code page 1252. That would change every byte of the rows, could lose characters, and may need an encoding provider registered on .NET. Correcting the declaration in both places keeps the output unchanged and makes it truthful.

The test should write one export to a temp .xml file and keep a second one in memory under an .xml name. It should then check that both start with the utf-8 declaration, a CRLF, and then the first row.